Pentagon diamonds are not pentagons. They draw and collide as six-sided shapes, so the mesh players see and the physics outline do not match the shape's name. Another diamond shape has a misplaced corner, probably TrueDiamond, and its drawn mesh and collider disagree. Both shapes should have a mesh that covers exactly their collider outline, with every collider corner on the mesh and the right number of corners: five for each. Separately, the first colour in the diamond palette uses the wrong divisor for its green channel, which slightly dulls that yellow.

In `initial()` the first palette entry divides the green component by 260 while every other channel uses 255. It is plainly a typo, so I make it 216/255. In the `ShapeType.Pentagon` case of the shape switch, the code sets `floatW = tinH*Mathf.Sqrt(3)/4` and then lists six outer vertices: top, two on the right at ±tinH/4, bottom, and two on the left, with the centre as index 6. The six-triangle fan and the six-point `collPoints` follow from that. It is really a hexagon, which is the whole bug.

I rebuild it as a regular pentagon. The top vertex stays at (0, twoTrinagleHeight/2). The other four use radius `floatW = tinH/2` at 18° above the horizontal and 54° below it, mirrored left and right, and the centre moves to index 5. This keeps the existing pattern in the file: a vertex array, a triangle fan around a trailing centre vertex, and `collPoints` taken straight from the first verts. I don't introduce a generic polygon generator, because the other cases are hand-written too. The fan becomes five triangles ending with 4,0,5, and `collPoints` drops to verts[0..4]. The top point only lies on the same circle if twoTrinagleHeight/2 matches tinH/2. It probably does, but it is worth checking how those two are defined, because any difference gives a slightly irregular pentagon. The mesh and collider still agree either way, since they share the vertices.

In the case after `Octagon1`, one corner sits at (floatW/2, twoTrinagleHeight/2). That duplicates the x of the neighbouring (floatW/2, twoTrinagleHeight/2-floatW) vertex, so the top-right facet collapses. The corner is meant to mirror the right edge, so it belongs at (tinH/2 - floatW/2, twoTrinagleHeight/2). I still need to confirm that its triangles and collider points reference this index consistently.

A test should build each shape (Pentagon and probably TrueDiamond) and check three things. The collider has five points. The summed absolute area of the mesh triangles equals the shoelace area of the collider polygon, to a small tolerance. Every collider point coincides with some mesh vertex. Checking area catches overlapping or missing triangles that a vertex-count check would miss.